The job test for the first level checks text feedback when a note is hit (rating, combo, score, particle target) but does not check two other cues the player relies on. A column should visibly grow on a hit, and the combo sound should be playing after play continues. Without checks, either cue could silently break.

Right now the test plays until `Game.Ctrl.collectedNotes == 1`. It then checks the floating rating text, the "COMBO: 1" label, the score label and the particle explosion's target, and then calls `Game.PlayOnTime(() => false)` before moving to the report. Nothing asserts on the column scale or on audio, so a regression in either passes unnoticed. I want the assertions where the state is known. The column check goes right after the first collected note, alongside the combo label: at least one `WhiteColumn` in `Game.All<WhiteColumn>()` should have `transform.localScale.x` above 1. I use "any column" rather than naming a specific lane, because which lane the first note falls in is an implementation detail I don't want the test tied to.

The sound check goes after the continued play and before `Game.ToReport()`. It asserts `Game.Ctrl.ComboSound.isPlaying`. Putting it earlier would probably race the clip's start. One risk is that audio can behave differently in a headless test run, so `isPlaying` needs a check in that setting. Separately, I'm making the scripted click command log exceptions thrown by click handlers instead of letting them escape. That way a faulty handler shows up as a logged error rather than aborting the command.